The folders dialog takes the list to edit ("audio", "images" or "video") through a property named MyProperty, which tells a reader nothing about what it holds. The property should carry a name that says what it is, so callers and maintainers can read it at a glance.

In foldersForm, MyProperty holds which folder list is being edited. ListFile builds the text file path from the startup path, that value and ".txt", and the Load handler puts it into the title after "Folders: ". Only the comment above the property says what it means. Since videoForm also has a MyProperty that holds a file path, the same name means two unrelated things across the project. I rename it to ListName, which matches the comment and the ".txt" file it picks, and it needs no extra comment to explain it.

A plain rename leaves behaviour alone: the file path and window title come out exactly as before. Every caller that sets the property has to switch to ListName, probably the audio, images and video menu handlers, and I still need to check for any others. I'm doing the other unclear names in the same pass: videoForm's property becomes MediaPath, and PlaySong2, PlaySong3 and SearchTreeMenu2 get descriptive names too. The build will confirm nothing is missed. A quick check should open each list and see the matching title and file.